When a document is stored in the repository with the LFSO92 component, page annotations such as sticky notes are dropped. The stored page carries none, even though the source page has an annotation file. Annotations made during capture should reach the repository with each page, so reviewers can see notes like "Paid" on stored documents.

Right now `AddAnnotationsToPage(ILFPage page)` in the LFSO92 annotation utility has an empty body. Its comment says the client library takes no annotations on a page, so every stored page ends up without annotations. The utility already knows its annotation file path in `this.file`. `ILFPage` offers `ImportAnnotations`, which can take that file directly. That is simpler than translating each annotation into library calls. I guard it with `File.Exists`, because many pages have no annotation file at all, and those pages should keep storing cleanly. I also update the doc comment, since its claim no longer holds.

The repository store test should show the round trip. I give the first page an `AnnotationFile` next to its image and write a `StickyNoteAnnotation` with the text "Paid" through `AnnotationUtility`. The annotation has coordinates X = 5, Y = 9. Then I close the utility so the file is flushed. After storing, I assert that the volume folder holds exactly one xml file and that it contains "Paid". The existing two-png assertion stays as it is.